The test helper that signs in always taps the drawer's "Sign In" row. When the app starts on the landing page, which has its own "Sign in" button that must be used before the dashboard opens, the helper fails. Tests should sign in from either starting point.

SignIn calls Start, and if AuthenticationController.IsAuthenticated is false it taps "Sign In". That label is the drawer's row. It then waits for authentication and for no AuthWebPageActivity to remain, and after that polls until JobSeekerDashboardActivity is on top. If the app starts on LandingActivity, the user signs in with that page's own button, labelled "Sign in" with a lowercase "in", before the dashboard opens. The drawer's row is probably not reachable there, so the tap misses and the wait times out with "not signed in".

I'll check AndroidHost.TopActivity on the UI thread through AndroidHost.Run. If it is LandingActivity I tap "Sign in", otherwise "Sign In". The rest of the flow stays the same, since both paths should go through the same server sign-in pages and end on the dashboard. Because the labels differ only in case, this relies on Tap matching case-sensitively, which I still need to confirm. A test should cover sign-in from both a fresh landing page and a page with the drawer.